When creating a new directory from this popup fails, the user gets a generic I/O error notification that doesn't say what went wrong. They should see a notification that clearly says the folder could not be created, so the failure is understandable and actionable.

This popup has two places that create directories, each wrapped in a catch. The first catches any System.Exception and the second catches System.IO.IOException. Both call MainWindowViewModel?.ShowNotificationPopup with NotificationPopupType.IOException and then return. That type is a catch-all. It tells the user something about I/O failed, not that the directory they asked for was never made. Other screens are moving from vague or mismatched popup types to ones that describe the actual situation, so this popup should do the same.

I'll switch both catch blocks to a popup type that names the directory-creation failure. I'll keep the exception filters and the early return as they are, so only the message changes. The broad System.Exception catch in the first path still maps to the same message. That fits, because any failure there means the folder wasn't created. The enum member and its localized text need to exist alongside this change, and I still need to check whether IOException is used anywhere else. A test should force directory creation to fail in each path. It should then assert that the directory-creation notification is shown and that the created event is not raised.